The two "per klant" article-history reports, "Facturatie - historiek artikels gesorteerd per klant" and "Facturatie - historiek artikels getotaliseerd per klant", come out in the same order as their non-per-klant counterparts. Users expect these reports to be grouped and sorted by customer, so each one needs its own sort behaviour when run.

Today the plugin controller adds every report to ReportsSet as a ReportInfo built from a filter form, a report type, typeof(FacturatieVM), a title and SecurityCategory.department. Nothing in those entries says how the data should be ordered. The per-klant reports share their filter forms with the plain ones: HistoriekArtikelsFilterForm and HistoriekArtikelsGetotaliseerdFilterForm. So whatever ordering the shared path applies probably hits both variants in the same way, and the customer grouping comes out wrong.

I don't want to fork the filter forms just to change the order. Instead I'll give ReportInfo a SortMode property and set it to 1 through an object initializer on only the two per-klant registrations. Every other report keeps the default, so its behaviour stays as it is, provided the default maps to the current ordering. This needs a matching property on ReportInfo, and the code that runs the report probably has to pass SortMode into the view model or query, so both places need a look. A test should check that the per-klant reports sort by customer first and that the non-per-klant reports come out unchanged.